In DirectorBase, a couple of local variable names say the wrong thing. The loop that removes finished tasks from m_taskList calls each item a "range". In the delegate coroutine, "fFps" holds the duration of one frame, not a frame rate. I want the names to match what they hold so the code is easier to read, with no change in behavior.

When the task loop removes finished entries, it walks endList with a variable called `range` and passes it to m_taskList.Remove. The items are tasks that have ended, so `range` misleads. In coroutine(), `fFps` is computed as 1.0f divided by Application.targetFrameRate, which is seconds per frame. The name suggests frames per second. It is then used to derive fWaitTime (times 0.4) and the WaitForSeconds delay (times 2), so a reader could easily misjudge those timings.

I'll rename the loop variable to `endTask` and `fFps` to `fFrameTime`, updating every use. Both are locals, so nothing outside these methods is affected and the arithmetic stays identical. The semantics are unchanged, including the division when targetFrameRate is zero or negative. A test only needs to confirm that the code compiles and that task removal and coroutine timing behave exactly as before.